Unlocking a relic slot, whether with gold or with drill stones ("buy it now"), asks for confirmation in the generic main-UI question popup. It should instead use the relic building's own message popup, the one whose buttons already perform the gold unlock and the drill-stone unlock. Today the question is shown in the wrong place, and the relic building's popup stays closed. The lobby flow of equipping a relic into a locked slot should open the relic popup with the buy-now note visible, and confirming there should unlock the slot.

Right now, in the popup switch of DRMainUIStateMgr, Relic_Unlock and Relic_ButItNow each build a question message from RelicSlotTable[(int)number]. Relic_Unlock uses the gold_price and Relic_ButItNow uses the dr_price. Both set isQuestion. Later, in the confirm handler, those two states call UnlockGoldClick or UnlockDrillStoneClick on the DRClickRelic component of BLD_Relic. So the confirmation is routed through the shared popup, even though DRClickRelic has its own Popup_Msg_Panel with notes for opening and for buy-now, and that panel's buttons already drive those same unlock calls.

I plan to have both states fall through to a single branch. That branch gets the DRClickRelic, turns on Popup_Msg_Panel and PopupMsg_Black_BG_Sprite, shows Note_Open_label only for Relic_Unlock and Note_Buynow only for Relic_ButItNow, and hides Note_Done. It then returns early, so the shared message popup is never set up for these states. Because the generic popup never opens, the confirm handler cases for the two states become dead, and I'll remove them. Otherwise the unlock could fire twice, or through the wrong path. I'd rather not keep the old message text and merely forward it, because the building's popup presumably already carries its own prices and button wiring. Setting every note's visibility explicitly matters: a stale Note_Done or an earlier note could otherwise still show.

One thing to check is whether the relic popup shows the right slot's price by itself. The `number` argument is no longer passed along, so DRClickRelic probably has to know the pending slot already. The lobby test should pin down this flow. After OnEquip into the locked second slot, Popup_Msg_Panel and Note_Buynow are both active. Calling UnlockDrillStoneClick then sets m_bIsUnlockRelic2, and drill stones drop by RelicSlotTable[2].dr_price.